Input files with a zero level count or an incorrect dwelling configuration still open the complement dialog instead of failing. Bathroom outlet counts and the outlet list grow quadratically with the number of bathrooms per dwelling. A dwelling without a shower-room outlet drops out of the sanitary and extract totals. Bathrooms with WC are left out of the extract-outlet total. The input file stays open after a parse failure. Counts must be linear and complete, bad input must return an error code without any dialog, and the file must be closed on every path.

In `lisDonneesEntrees`, the `StreamReader` is closed only after the loop ends normally. Several paths leave it early: the header with too few fields, the T3 header in the old format, a bad trailing T3 value, a short dwelling line, and an unparsable dwelling field. An uncaught `Convert` exception in the header also escapes. Each of these leaves the file handle open, which can lock the input file. I plan to wrap the whole loop in try/finally with `SR.Close()` in the finally block. That covers every return and every exception without repeating the close before each `return false`. A `using` block would work too, but try/finally keeps the existing structure and the explicit `Close` call.

In `lanceCalculs`, `realiseCalculs()` runs as a bare statement. Whatever it finds, the flow goes on to build `FormComplement` and show the dialog. A building with `nbNiveaux` at 0 should give -1, and an incorrect dwelling configuration should give -2, with no dialog in either case. I plan to assign the result to `error` and return at once when it is not 0, and to update the doc comment to list the two codes. `realiseCalculs` itself has to report these codes, and I still need to check that it does so under exactly those two conditions. The T3 branch skips the balancing, so `error` stays 0 there and that path is unchanged.

The outlet counting is wrong in two places. In the bath-with-WC loop, each of the `nbSdbWc` passes adds `nbSdbWc * nbLogements` to `nbBouchesSdb`, so the total comes to nbSdbWc² × nbLogements. The plain bathroom loop does the same and also appends `nbSdb * nbLogements` references to `listeBouches` on every pass. `listeOccurrences` already adds `nbLogements` per pass, so the fix is to make the count and the list match it. Each pass adds `nbLogements` to `nbBouchesSdb` and appends `nbLogements` references. A dwelling type with two bathrooms is the clearest check.

The shower-room branch uses `continue` when `getInfoBouche` returns null. That skips the rest of the iteration, including `nbSanitaires` and the `nbCuisines` contribution for that dwelling. I plan to turn it into an `if (infoBouche != null)` block so that only the outlet registration is skipped. Separately, the non-AUTO total `nb` leaves out `nbSdbWc`, even though the comment says every extract outlet counts. I plan to add `nbSdbWc` so that bathrooms with WC are counted like the other wet rooms. The same reasoning applies to the export code, which overwrites its wet-room count on each dwelling and so keeps only the last one. It should sum across all dwellings.

One smaller edge case: the aquacosy check reads `typeCaisson[0]` on the segmentation without a length guard, so an empty code throws. I plan to add `typeCaisson.Length > 0`, matching the guards used elsewhere. The aquacosy lookup in another place also needs to treat only the 100L and 200L variants as present.

For tests, the existing theory `LanceCalculs_FichierIllisible_RendMoinsUnSansDialogue` fits well. I plan to add an input whose header has 0 levels and a valid T3 dwelling line, and assert -1 with no dialog. Further tests should pin down that a dwelling with two bathrooms (with or without WC) yields `nbBouchesSdb` and `listeBouches` entries linear in the room count. They should also check that a dwelling with no shower-room outlet still counts toward `nbSanitaires` and `nbCuisines`. Finally, a test should confirm that the input file can be reopened or deleted after a `false` return.